Reading a single holding register, or a file record holding one word, comes back empty today. Replies shorter than four registers are thrown away as if the read had failed. Small reads must decode every register the device sends, so that single-register reads work.

In Func03_ReadHoldingRegisters the decode only runs when responseValues.Length is greater than 6, so one-, two- and three-register replies fall through to an empty array. The decoding loop itself is fine: it steps two bytes at a time while i + 1 is below the length, which already drops a trailing odd byte. The threshold is the only problem, so I drop it to more than 1 byte, meaning at least one full register. The file-record read has the same guard. A one-word record is 5 bytes: data length, record length, reference type and one word. So there the bound becomes more than 4. Failed reads with a null or too-short reply should still return an empty array.

The reads in the transport layer matter too. They now loop until the whole reply is in, for serial and TCP alike. Without that, lowering these bounds could let a partial reply through. A test should read one register through ReadBlockRegisters and check it matches the word from Func03. It should also check that a reply split across segments still decodes to the right value.